The test shell helper reads the window's private `_tabs` list through the same long reflection expression in two places: once in `Tabs()` and once in `Core(tabId)`. That duplication is hard to read, and it means the field name and binding flags must be kept in step by hand. I want both methods to get the tab list through one shared private-field read, with the results they return staying exactly the same.

Right now both `Tabs()` and `Core(tabId)` call `typeof(ShellWindow).GetField("_tabs", BindingFlags.Instance | BindingFlags.NonPublic).GetValue(Window)` and cast the result to `IEnumerable`. Each then projects or searches the tabs using `Get`. If `_tabs` is ever renamed, or the lookup needs to change, two copies have to be edited. The long expressions also hide what each method actually does. This fits a wider tidy-up of duplicated helpers, such as the quoting that now goes through `ShortcutService.Quote`. I'll send both reads through a generic `Field<T>(name)` accessor on `TestShell`. I still need to check whether one already exists or whether I have to add it. It should read an instance non-public field of `ShellWindow` from `Window`, using the same flags as today.

Both calls stay inside `OnUi`, so they still run on the UI thread, and the rest of each method stays as it is. `Tabs()` returns the same (Id, Kind, ToolId, Profile, Title) tuples, with `?.Id` covering a null tool. `Core` still uses `First`, so an unknown id still throws rather than returning null. A null `View` still gives a null core. Tests should check that `Tabs()` still lists the open tabs correctly and that `Core` finds the right tab's `CoreWebView2` by id.